Parts of the `Selecao` database code are hard to read because the names say nothing. The first query uses a temporary `test` copy of `Dados._id`. The purchase-count query uses `dbcmawdwa` and `reader1dawdwa`. The VIP section uses `test2` and `temp2`, and several update statements repeat the literal 4400. Anyone maintaining the VIP-level and event-drop logic has to decode these names before changing anything. I want clear, meaningful names and no needless temporaries. The queries sent to the database, the computed VIP level and the values written to `Servidor` must stay exactly the same.

The code works, but it is hard to follow. At the start, `Dados._id` is copied into an `int test`. That copy goes into a `sqlQuery` string, which is then assigned to `dbcmd.CommandText`. The copy and the intermediate string add nothing. I can build the command text directly from `Dados._id`. Because the value and the concatenation are the same, the query that reaches `ExecuteReader` is unchanged.

The purchase check reads item 71 for account `intid` into `qtdeCompra`. Its command and reader are named `dbcmawdwa` and `reader1dawdwa`, and it is unclear what those names mean. I'll call them `dbcmdCompra` and `readerCompra` to match `qtdeCompra` and the "QTDE Compra" log line. The later `reader` and `dbcmd2` still need different names, and these do not clash with them. I'm leaving `intid`, the threshold comparison and everything after it as they are. This is a rename only.

The VIP block carries most of the meaning. `test2` holds 4400, which is the account whose item 0 stores the VIP points, so I'll call it `contaVip`. `temp2` is the level derived from `ItemVip.qtdeNivelVippoints / 30000` and clamped between 1 and 5. Four branches reset it to 1, `nivelVip >= 5` checks it to pick "Vip Plus", and it is written as `Serv_QtdeItemCod01`. So `nivelVip` describes what it is. Inside the read loop, `qtdePointsnivel` is set to 0, then to the reader value, and then only copied into `ItemVip.qtdeNivelVippoints`. I can assign the reader value to `ItemVip.qtdeNivelVippoints` directly, and the log that follows still prints the same number.

The four update statements for item 0 concatenate the literal 4400 between single quotes. Replacing it with `contaVip` gives the same text, because an int of 4400 converts to "4400" in the concatenation. This ties the reads and writes to one name, so they can't drift apart if the account number ever changes. I thought about going further: making it a class-level constant, or extracting the repeated update-and-reset blocks into a helper. I don't want to widen the change or add new members to a partial class whose other parts may already use similar names. A local variable is enough to remove the repetition inside this method. I'm also deliberately not touching how any SQL string is built apart from the variable swaps, so the behaviour is provably identical.

Edge cases. If no row is returned, `nivelVip` keeps its starting value of 1, as `temp2` did, so the "Vip Plus" check and the `Servidor` update behave the same. The reset-to-1 branches and the clamp are unchanged. The main risk with renames is a collision or a missed use. I still need to check the rest of this method, and any other `partial` parts of `Selecao`, for existing locals or fields named `contaVip`, `nivelVip`, `dbcmdCompra` or `readerCompra`. I also need to make sure no remaining reference to `temp2`, `test2` or the old reader names is left past the last visible use in `dbcmdServ`.

For verification, the key thing to pin down is that every command text is byte-for-byte identical to before. That covers the first query with a given `Dados._id`, the item-71 and item-0 selects, the four item-0 updates, and the `Servidor` update. A test can build these strings for sample inputs and compare them. It should also check that points below 30000 give a level of 1, that values above 150000 are capped at 5, and that each reset branch sets the level written to `Serv_QtdeItemCod01` to 1.